Dependent lines under a periodic request transaction can only be linked back to their parent through the SDSPeriodicRequestTrans reference. The DRABETRO extension keeps its own periodic request transactions, and the dependents table has no way to store or read a reference to one of those records. The same gap exists on the worker lines. The dependents table needs a DRABETROPeriodicRequestTrans reference field that code can read and write, alongside the existing SDS reference. Without it, dependent records created from DRABETRO requests cannot be traced back to the request that produced them.

The dependents table class (the one keyed by __k_SDSPeriodicRequestTransDependentsId) resolves each field's id once in its static initialisation through Fieldname2id. It caches each id in a hidden static readonly int. Each column is then exposed as a typed property that calls Field and FieldSet with that id. SDSPeriodicRequestTrans is one of these properties: a long getter/setter over __k_SDSPeriodicRequestTrans_ID. No equivalent exists for a DRABETRO parent, so X++ or C# callers have no strongly typed way to reach that column, even though the field is being introduced on the table.

I'm following the existing pattern exactly rather than having callers go through Field with a looked-up id by hand. That means a new static id marked DebuggerBrowsable Never, an initialiser line placed right after the SDSPeriodicRequestTrans one, and a long property that casts Field's result and passes the value to FieldSet. Keeping it typed as long matches how the SDS reference is held. It probably reflects a RecId-style foreign key, which I still need to confirm in the table metadata. The name string passed to Fieldname2id must match the table field name "DRABETROPeriodicRequestTrans" exactly. If it doesn't, the id lookup returns an unusable id and every get or set fails at runtime rather than at compile time.

The worker lines class SDSPeriodicRequestTransWorkers needs the identical id, initialiser entry and property, so both child tables stay symmetric. The table metadata, and any relation to the DRABETRO parent table, also has to exist for the lookup to resolve. A test should insert a dependent row, set DRABETROPeriodicRequestTrans to a known value, re-read the row, and assert the value round-trips. The same test should check that SDSPeriodicRequestTrans is unaffected. It is also worth asserting that the resolved field id is valid, meaning non-zero, for both tables.